The start test checks the active scene to prove the game reached the main menu. Boot only happens once per run, so when another test boots first and loads a different level, that check fails depending on test order. New platform tests also need to set and read private serialized fields on components the way a scene or prefab would. The harness should support both.

Game.Boot runs the host's start once, guarded by s_booted. It ticks 60 frames and keeps the captured console text in BootLog. Nothing records where the boot ended up, so a test can only ask SceneManager for the active scene afterwards. The new audio test calls Game.Boot and then loads World_1_Detention. If it runs before StartTests, the active scene is no longer MainMenu, even though the boot itself did reach it. I'll capture the active scene name into a read-only BootScene right after the ticks, alongside BootLog. StartTests then asserts on that instead of the live scene. If the start throws, BootScene stays unset while BootLog is still filled in the finally block, which is the right signal.

The platform tests build objects like LevelMusic and MusicTransition by hand and must fill fields such as m_levelMusicEventSFX and m_transitionDelay. Those are probably private [SerializeField] members, so public access won't work. I'll add a generic Set that walks the type and its base types with DeclaredOnly lookups. That way private fields declared on a base class are found too, which a single GetField on the derived type would miss. Set returns the target so it can wrap AddComponent inline. I'll add a matching Get. Both throw MissingFieldException on a misspelled name rather than failing silently. The tests should confirm the boot scene stays MainMenu regardless of order, and that the set fields drive the components' behaviour.